The chart-measurement model in the CMS resource manager still refers to colour-reader enum members by names the colour reader enums no longer use. On/off flags, strip and density modes, output types per measuring device and the reader's result codes all use stale spellings. The model therefore does not line up with the reader's vocabulary, and the strings it sends the reader do not match what the other view models now send. It should speak the reader's current vocabulary, with each setting and each result outcome keeping its present meaning, so that chart measurement builds and behaves as before.

Right now the model fills a ColorReaderParamater with ToString() of enum members: ColorInfo.on and ColorInfo.off for autoNegotiation, lab, spectrum, saveAndExit and measuredValues; ColorStrip.normal; ColorDensity.normal. GetOutputType maps each CEP_MEASURETOOL value to ColorOutputType.TypeA, TypeM1 or TypeM2, paired with METERTYPE_M0, M1 or M2. The exit handler checks e.ColorReaderReturnValue against SUCCESS and then switches on CHECK_PARAMETER, FAILED_FILE_WRITE, I1_DISCONNECTED, FAILED_COLORIMETRIC, I1_NOT_FOUND and I1_SINGLE_POLLING_TIMEOT_ERROR. The view models that also build reader parameters are moving to Yes/No, Spot, T, M0 and Finished. So this file probably refers to members that no longer exist, and it must move to the same names.

The point that matters is that these are not only compile-time names. Each enum-valued parameter is a string made by ToString(), so the member name is the literal value handed to ColorReaderAdapter. I need to pick the member that means the same thing, not just one that compiles. "on" maps to Yes and "off" to No. The output type follows the METERTYPE name already paired with it: TypeA goes to M0 because the branch sets METERTYPE_M0, and TypeM1 and TypeM2 go to M1 and M2. That keeps every device branch, the final else included, producing the same meter type it names today. For density I use T, which matches both sibling view models. For the strip mode I choose SingleStrip and not Spot. This path measures a chart with a _chartType value. The other callers use Spot, but one of them passes a fixed one-patch chart, "Other, 1, 1, 1", so a single-strip mode seems the closer match for a full chart. I should still confirm that the reader reads it that way.

For the result codes I map by meaning, and the existing log text guides each choice. SUCCESS becomes Finished, in both the early failure check and the case label. CHECK_PARAMETER ("Parameter setting is incorrect.") becomes BadUserSetting. FAILED_FILE_WRITE becomes RfileWritingF. That name is unclear, but it is the write-failure member. I1_DISCONNECTED becomes DeviceRemoved, FAILED_COLORIMETRIC becomes Failure, and I1_NOT_FOUND becomes DeviceNotFound. The polling-timeout case has no direct match, and its branch already shows a generic unexpected-error message and logs "Unexpected problems occurred.", so UnknownError fits. Messages, log lines and _applyCompleted(false) calls stay as they are, so the user sees the same behaviour.

I could have added aliases to the enums so the old names keep working. That would leave two spellings for each value, and it would change nothing about which string reaches the reader. Following the names the rest of the code is adopting is simpler and keeps every caller consistent.

Edge cases: if some return value that used to have its own case now lands on a shared member, two case labels would collide and the build would fail. I need to check the enum to be sure each member I use is distinct. The Interrupted case and the default are untouched. I should also check the remaining files that use these enums, since other callers probably need the same renames. That includes the GetOutputType in the view model that calls colorReader.GetOutputType.

A test should pin down the parameter strings built for a chart measurement: Yes for autoNegotiation and lab, No for spectrum, saveAndExit and measuredValues, SingleStrip for strip, T for density. It should also check the M0/M1/M2 output type for each CEP_MEASURETOOL value and the fallback. It should drive the exit handler with each return value and confirm that only Finished goes on to the file-existence check, while every other value reports _applyCompleted(false) with the right message.